The GRN (goods received note) screens need more than the list of GRN types the data layer returns today. Users need to see every GRN, newest first, showing its type, date, status, airline, GRN number, invoice number and remark. They also need to open one GRN and see that same header along with its received lines. Each line should show the item code, item description, expiry date, unit of measure and received quantity. Without this the screens cannot list, review or check what was received against an invoice.

This handler can currently list GRN types ordered by id, and that is the only GRN query I need to build on. A GRN row on its own holds only foreign keys for type, status and airline/supplier. The readable values are elsewhere: the type name in GrnType, the status text in StatusMaster, and the airline code in AirlineSupplier. A received line refers to an Item, and that item refers to a UnitOfMeasurement. The context has no DbSet property for units, so I reach them through db.Set<UnitOfMeasurement>(), which works because the model registers that entity with UomId as its key.

The all-GRNs list and the single-GRN header are the same projection, so I write it once as a private IQueryable that joins the three lookup tables and orders by GrnId descending. GetAllGrn materialises it. GetGrnBasicInfo filters it and takes FirstOrDefault. Writing a second query for the header would mean keeping two copies of the joins in step. The header model keeps grnId as a string, so I filter the projected value against id.ToString() and don't reshape the model. I expect GetAllGrn can hand back GrnViewModel items because GrnBasicDetails probably derives from it, but I still need to confirm that in the model classes. Those classes (GrnBasicDetails, GrnViewModel and GrnDetailsBasicInfoViewModelcs) need to exist under GardaZa.Models and GardaZa.Models.GRN. The business service and controller layers will probably need methods that expose these queries.

Some edge cases change what comes back. The joins are inner joins, so a GRN whose type, status or airline row is missing drops out entirely rather than showing blanks. In the same way, a line whose item has no matching unit disappears from the details. A null ExpiryDate becomes DateTime.MinValue, so the UI has to treat that value as "no expiry". An unknown id returns null from GetGrnBasicInfo and an empty list from the details query. The existing try/catch-and-rethrow style stays as it is.

Tests should pin down that the list comes newest first and carries the type name, the status text and the airline code, not the ids. A header looked up by id should match its list entry, and a missing id should give null. Details should come back in GrnDetailsId order with quantity and unit code, and a null expiry should map to DateTime.MinValue.